When a portal's cache is loaded for the first time, several threads can arrive at once and race on the shared per-portal lock dictionary. They may end up locking different objects and load the same cache in parallel, or corrupt the dictionary itself. Every thread should get one lock object per portal, so that only one of them loads the cache.

Right now, when cacheLoaded is null, the code checks syncLocks.ContainsKey(portalID) and then writes syncLocks[portalID] as two separate steps on a shared static dictionary. Two threads can both see the key missing, and each can store its own new object. One thread then calls Monitor.TryEnter on one instance, while another thread looks the key up again and gets a different one. That breaks mutual exclusion. There is a second lookup for Monitor.Exit in the finally block, which could return a different object than the one that was entered and make Exit throw. Unsynchronized writes to a Dictionary can also corrupt it.

I'll put the check, the insert and the read under a lock on syncLocks itself, and keep the result in a local syncLock. TryEnter and Exit then both use that local, which fixes the Exit mismatch as well. A ConcurrentDictionary with GetOrAdd would also work, but that changes the field's type and may affect other code that uses syncLocks, which I'd still need to check. The timeout fallback behaviour stays as it is. A test should start many threads for a new portal at once and check that the load body runs only once and that no Exit throws.